Leave request statuses are inconsistent across the Android app. The tab host builds its pages from one set of status names, the page fragment compares and writes another, and the leave details screen uses a third. Requests approved or withdrawn from the list can be saved under a status name that the other screens do not recognise, so they can drop out of the Approved and Withdrawn tabs or behave wrongly in the details view. Every screen should use one vocabulary of Pending, Approved and Withdrawn, so that a request shows under the right tab and can be edited correctly wherever it is opened.

The page fragment decides which list a request goes into by comparing `_leaveRequestStatus` against enum names turned into strings. Its approved branch compares against `LeaveStatus.ApprovedByApprover.ToString()` and its withdrawn branch against `LeaveStatus.CancelledByApprover.ToString()`. `ChangeLeaveRequestStatus` writes the same two names into each request's `Status` when the user approves or withdraws. That happens through the below-zero-balance dialog, the plain confirmation path, the withdraw prompt and the "Approve all" dialog. A comment in that method says statuses are written as the enum's name string so that they match how the fragment compares them. The string is the real contract.

Other screens use different names for the same states. The tab host creates its pages with `LeaveStatus.PENDING`, `LeaveStatus.APPROVED` and `LeaveStatus.REJECTED`. The REJECTED page is placed at the withdrawn position. The list adapter shows checkboxes only when the status equals `PENDING`. The details fragment offers and tests `Pending`, `Approved` and `Cancelled`. Because every check compares exact name strings, a tab created with "APPROVED" never matches the fragment's "ApprovedByApprover" branch. A request approved from the list is saved as "ApprovedByApprover", and the details screen, which looks for "Approved", does not recognise it. The same problem affects withdrawn requests across "REJECTED", "CancelledByApprover" and "Cancelled". This is the bug: there is no single vocabulary.

One option is to add mapping code between the names or to make the comparisons case-insensitive. That would keep several names for each state and break again the next time someone picks the wrong one. I would rather settle on one set of names, Pending, Approved and Withdrawn, and use it everywhere. In this fragment, ApprovedByApprover becomes Approved and CancelledByApprover becomes Withdrawn in both the classification and the writes. The `switch` in `ChangeLeaveRequestStatus` keeps its shape: approving still sets the "approve" action and `ApproveSuccess`, and withdrawing still sets "withdraw" and `WithdrawSuccess`. Only the enum members change. I choose "Withdrawn" over "Cancelled" or "Rejected" because the UI already says "Withdraw" in the prompt and in the tab name.

The rename has to reach the rest of the app as well. The tab host needs Pending, Approved and Withdrawn for its three pages, and the stale comment about REJECTED shown at the WITHDRAWN position goes. The adapter's `PENDING` checks become `Pending`. In the details fragment, Cancelled becomes Withdrawn in `GetAvailableLeaveStatuses`, the attach-photo check, the spinner enabling and the comments describing those transitions. The `LeaveStatus` enum itself probably needs its old members removed so that the compiler catches any remaining use.

Edge cases follow from the string contract. If `Status` is sent to a backend or cached on the device, the old names may still exist in stored data or be expected by the server. Whether "Approved" and "Withdrawn" are accepted there, and whether old values need translating on read, still needs a check. The negative-balance path is only a different route to the same `Approved` write, so it needs no special handling.

A test should pin down three things. First, approving or withdrawing through each path in this fragment sets `Status` to exactly "Approved" or "Withdrawn". Second, a fragment created with the status string the tab host passes puts matching requests into the right share list. Third, the details screen's available statuses for a request in each state contain only the new names.